Under Mono, the ROM slot panels never stop repainting, because the caption label is handed a fresh font each time the panel is painted. The slots should draw once and settle, with the caption looking the same as it does today.

The method that lays out the caption sets the height, position, alignment and colours of `myLabel`, and also assigns it `new Font("Arial", 10)`. Judging from the test comment, this method runs on every paint. A new Font object is never the same instance as the old one, so Mono treats every assignment as a real font change. That probably invalidates the label and the panel, which triggers another paint, and the loop never ends. It also creates a new Font object on every pass.

My fix is to build the Arial 10 font once, in a `myLabelFont` field next to `myLabel`, and assign that same instance each time. Another option is to compare fonts before assigning. But comparing by value could still count as a change under Mono, and keeping one instance is simpler. The font stays the same size and family. It lives as long as the panel, so it is not disposed separately. The test should refresh a slot twice and assert that the label's Font is the same object both times.